Every time the example host reloads the method from the GC, it builds a fresh method context, and the signal selection (the host's supplement) is lost. The GC does not store it. Signal choices made in the editor should survive reloads, so that a second load matches what the user set up.

Today `Load` builds a new `GCContextualMethod` and fills `method` from `m_client.GetMethod(null)`. It fills the configuration from `GetEffectiveConfiguration`. The `supplement` is left as whatever the new object starts with. The supplement lists the signals to acquire, and it belongs to the host, not the instrument, so nothing on the GC side can give it back. Each reload therefore throws away what the signal page filled in. The editor probably also sees the method as changed when it compares against a fresh load.

I'll keep a single `m_supplement` field on `GCEditorHost`. On the first load it takes the supplement the new context creates, and every later load reuses that same object. Sharing the reference is deliberate: edits made through the editor land in the host's copy. I could try to write the supplement back to the device instead, but the GC has no place for it. A test should load, open the editor, load again, and check that the dirty flag stays clear and the signals carry over.